Several factory methods in the data-access accessors build an object, store it in a local variable, and return that variable on the next line. This happens in the music, picture, video and docs import-folder getters and in similar spots elsewhere. The locals add noise without adding meaning. I want these methods to return the constructed object directly so they read more clearly. Behaviour, the InfoType values and the file-path pairings must stay exactly as they are.

Each of the four import-folder getters follows the same steps. It asks DataAccessFactory.GetDataAccess<ImportFolderInfo> for an API, passing one kind's InfoType (MusicImportFolders, PictureImportFolders, VideoImportFolders, DocsImportFolders) together with the matching archive path from _accessorFilePaths. It wraps that API in a new ImportFolderDataAccess. It then stores the result in importFolderDataAccess and returns it immediately. That local is never read again, so returning the new object directly gives the same result. The same pattern appears in the docs session getter, the copy-command builder and the schema builder's Build and V3/V4 session-definition methods, and I am tidying those together so the style stays consistent.

I am keeping the importFolderDataApi local on purpose. The comment warns that the InfoType and the path must be paired by kind. Keeping that call on its own named line makes the pairing easy to check in review. Folding it into the constructor call would bury it inside a long expression. I am not merging the four near-identical getters into one helper either. That would be a larger change, and it could make a mismatched kind/path pair easier to introduce. There are no edge cases here: evaluation order, constructor arguments and exception behaviour all stay the same. No callers need to change. Existing tests should be enough. If anything is added, it should check that each getter still pairs its own InfoType with its own archive path.